Minigame tests reach for two different test helpers, MinigameStage and MinigameScene, to build a minigame, fetch its serialized parts and size its touch areas. The split means writers must remember which helper holds which call, and Box already lives on MinigameScene. Tests should go through one helper for all of these, so they read consistently and are easier to write.

The slider test builds its SliderMinigame through MinigameStage.Build and reads the private fields _handleInput and _handleVisual through MinigameStage.Part. Yet it sizes the handle with MinigameScene.Box, and it sets _length with SceneFile.Set. So one short test touches three helpers, and two of them overlap. The pull-paint and mom-talking tests mix helpers in the same way. I want Build and Part to sit on MinigameScene beside Box, and every call site to move over. This is a rename only: the arguments and behaviour stay as they are, including the ui: false flag and the scene name passed to Build. MinigameStage's DragFrom is the one call that does not carry over. The clock-level test switches to PlayerInput.Touch with the same points.

Once the call sites move, MinigameStage probably has nothing left to hold. I still need to check the files not listed here for stray uses before I remove it. No new test is needed. The existing assertions already check that the handle springs back and that its visual follows Value times 0.25. If they still pass, the move is proven.